In the movements grid's right-click menu handler, several local variable names don't match what they hold. The variable read from the "Açıklama" column is named as if it were an operation type. The delivered quantity has a half-English name. The flag that shows the "undo delivery" item is called a retry flag. The amount variable has a cryptic prefix. Similar misleading names exist in neighbouring handlers, such as an upper-cased description named "lower". I want these renamed to plain Turkish names that say what each value is, so the menu logic reads correctly. Menu visibility and all other behaviour must stay exactly the same.

The handler for the movements grid's context menu reads several values from the row under the cursor. It first tries the cell value from GetRowCellValue and falls back to the underlying value. It reads the delivery status from "TeslimAciklama". From "Miktar" and "KalanTeslimMiktar" it works out how much was delivered, never below zero. When the newer Yol1 delivery fields are present, it uses them instead and overwrites the delivered amount with y1Teslim. Otherwise it falls back to text matching on the description and status. From these it decides which menu items to show: loading cancel, delivery undo, POS, and the note items.

The logic works. The problem is that the names mislead anyone reading it. islemTuruHrk suggests an operation type, but it holds the description, and the Contains("İptal") and Contains("Teslim Edildi") checks run against that description as well as the status. gercekDelivered mixes Turkish and English. showRetry controls btnHrkTeslimatiGeriAl, which is an undo-delivery action, not a retry. sHRK_Tutar is opaque. Since the delivery undo item depends on the delivered amount and not on showTeslimatiGeriAl, a name that says what it gates matters. The comment above it already has to explain this.

The plan is a straight rename with no behaviour change. islemTuruHrk becomes aciklamaHrk. gercekDelivered becomes teslimEdilenMiktar, and the Turkish comment that mentions it by name is updated too, so it doesn't point at a name that no longer exists. showRetry becomes teslimatGeriAlinabilir, and sHRK_Tutar becomes hareketTutari. I'll keep showYuklemeIptal, showTeslimatiGeriAl, isFinancial, isCancelled and sHareketID as they are. They already describe their values, and renaming them too would widen the change without making anything clearer. I'm also not touching the logic itself, even though it could be tidied: the fallback text engine, the duplicated "Açıklama" read, and the zero floor on the delivered amount. Mixing cleanup with a rename makes both harder to review.

The same kind of naming problem exists nearby. In the send-to-loading-point handler, ciddi1AciklamaGr holds the description passed to FinansalVeyaSistemHareketiMi, so it should simply be aciklama. In the row-styling code, caseType holds the account type (cari tipi), colTipi holds a cell value rather than a column, and Tedarikchi is a capitalised local boolean. These become cariTipi, tipDegeri and tedarikciMi. Elsewhere, lowerAciklama holds aciklama.ToUpper(), and the comment beside it has to warn that it is actually upper case. aciklamaUpper removes that trap. I'll leave the duplicated "GİDER" and "ÖDEME" checks in that condition alone, because removing them isn't part of a rename.

The main risk is a missed reference. A local that keeps its old name fails to compile, so that case is caught. The subtler risk is a rename that accidentally binds to a different variable with the same name in the same scope. For example, a field or another local called aciklama or cariTipi would be a problem, and I need to check each method for that before committing to the new names. String literals such as the column names "Açıklama", "TeslimAciklama" and "Tipi" must stay exactly as they are, because they are data keys, not identifiers.

Tests should confirm that nothing observable changes. For a set of sample rows, the visibility of every context-menu item should match what it was before. The rows to cover are a financial row, a cancelled row, a partially delivered row (Miktar 10, KalanTeslimMiktar 4), an over-remaining row, rows with and without the Yol1 fields, a Kasa account, and a row with and without a note. Row colouring for supplier and customer accounts should also stay unchanged, as should the payment detection that uses the upper-cased description.